The real-user data object no longer builds against the current shared libraries. The contract package's monitor-type flags and diagnostics frequency can now be absent, and reading the entity list no longer resolves its element type. It should compile again, and an absent package value should leave the existing defaults in place.

When a site's PackageFromContract exists, the code copies EndpointMonitorTypeBitFlags into _monitorTypeBitFlags and FreqSecDiagnostics into FreqSecDiagnostics, but only if each value is greater than zero. Those package properties are probably nullable now, so a plain `var` gives a nullable type that cannot be assigned to the fields. Coalescing each one to 0 fixes this without changing the logic. A missing value becomes 0, fails the `0 <` guard, and the current setting stays. I prefer this to reading `.Value` or adding a separate null check, because the existing guard already treats anything that is not positive as "not set".

In deserialization, entities are read into `out var tempList` and then passed to the ListEntities setter, which caps the list at MaxEntities and recomputes InstantTestEntity. GetListWithObjects is generic, and the compiler cannot infer Value from an `out var`, so I name List<GlimpseSonarGroupEntityData> explicitly. It now returns a bool, which I can ignore here. A test should check that a package with null flags and a null frequency leaves the defaults unchanged, and that entities still go through the cap.